Code that works inside an open transaction, such as the sales-invoice routines, has no way to change the amounts of an existing general-ledger accounting row. Callers need to set a row's movement amount and its company-currency amount, identified by row key, on their own connection and transaction. If the row is missing, they need a clear failure rather than a silent no-op.

The accounting helpers have nothing that changes the amounts of one existing dt_coge_lg row within a caller's transaction. The invoice-side work is being rebuilt around passing DBdata and DBdataTran through, so any update has to run on that same connection and transaction. Otherwise it would fall outside the rollback scope. I'll add a small function, ModificaRecord, that takes the key plus both amounts. It issues one parameterized UPDATE setting IMPORTOMOV and IMPORTOMOVVALAZ, both rounded to 2 decimals, and refreshes the audit columns PWUTENTE and PWPROGRAMMA from Login and PWDATA to CURRENT_TIMESTAMP.

It follows the same conventions as the neighbouring helpers. It uses positional ODBC parameters added in order and logs through Utility.LogRecord. It returns a Boolean rather than throwing to the caller. If no row matches the key, ExecuteNonQuery returns 0, and I treat that as an error with the key in the message, so a stale key gets reported. Tests should cover three things: both amounts are rounded and written; the audit fields change; and a missing key returns False while leaving the transaction usable for the caller to roll back.